The in-world note's close-up behaviour has no test. When the player walks up and faces the note, its text should fully show, grow slightly and fire its "near" event. Looking away should shrink it back. Disabling and re-enabling the note should fire "near" again. A test should guard all of this.

The `InWorldText` component on "Note" probably tracks whether the player is close and facing it. It fades and scales its `TextMeshPro` child and raises `onNear` when that state turns on. None of this is checked yet, so a regression in the grow and shrink or in the restart would go unnoticed. I'm adding a test beside the existing ones. It uses `EngineHost.SetField` to swap in an `onNear` `UnityEvent` that counts calls. This keeps the test away from whatever listeners the scene wires up.

The test places the player at (0, 1, -7) with a 180° yaw so it faces the note, then runs a second. It expects one near event, alpha 1 and a local scale of 1.1 to two decimals. After a 90° turn and another second, the scale should be back at 1. The subtle case is the restart: after toggling `enabled` off and on and stepping one `Frame`, the count must reach 2 while the player is still close. That means the component has to reset its "already near" state when re-enabled. I still need to look at whether it does.